The console harness that drives the OrganizedCrime mod only reports screen text and phone messages. Everything else the game shows the player is invisible from the transcript: incoming phone calls and what the caller says, quest entries appearing or changing state, the HUD's top banner, and the messages shown during sleep. That makes it hard to follow or check a scripted play-through, because key story beats happen silently. The harness should print each of these as the player would see it. Each item should print once, when it first appears or changes, and should not be reprinted every frame.

Right now the loop reads commands, runs them, and then calls ShowPhone. Frame advances time and prints new lines from the screen diff. ShowPhone tracks a per-NPC message count in phoneSeen so that only new messages print. Sleep starts sleep, waits a frame, builds, and ends sleep, but nothing the sleep screen reports ever reaches the console. Calls, quests and the banner have no output at all. That is the gap: the harness only mirrors a subset of what the player sees.

I'll add one ShowGame routine that follows the same "print only what's new" pattern as ShowPhone. I'll call it after each command and at the end of Frame, so anything that appears mid-command while frames tick is caught then and not lost. For calls, I keep a HashSet of PhoneCallData taken from CallManager.QueuedCalls. HashSet.Add works as the filter, and each stage of a newly seen call prints with the caller's name. The CallManager singleton may be null early on, so I guard for that. For quests, a count would miss state changes. Instead I store the last rendered string per (title, entry index) and print when it differs. Quests can repeat a ShownTitle, so I group by title and take the last one, treating the newest quest as the one the player sees. Otherwise an older finished instance and a newer active one would overwrite each other's text and print repeatedly. For the banner, I remember the last text and print only when a visible banner shows a different line. I reset the stored value to null when the banner hides, so the same text showing again later still prints.

For sleep, after StartSleep and one frame I'll print the SleepEvents that are SleepMessage instances, and skip any other event types.

A test should pin down a few behaviours. A queued call prints each stage exactly once, even across many frames. A quest entry reprints when its state changes and not otherwise. A banner that hides and reappears with the same text prints twice. Sleep messages show up before the build phase. I still need to check that QueuedCalls and Quest.All expose what I expect through the Il2Cpp and S1API wrappers.